In the code that moves an RSS site down one place in the list, the neighbouring entry below the selection sits in a variable called `upRssSiteSetting`. That name says the opposite of what it holds and makes the swap logic confusing to read and maintain. The behaviour should stay exactly as it is.

Right now the move-down handler looks up the setting whose `Index` equals `selectIndex + 1`, which is the entry directly below the selected one. If it exists, the handler decrements that entry's `Index`, increments the selected `rssSiteSetting.Index`, and calls `ShowRssSiteList()`. The variable is still named `upRssSiteSetting`, probably copied from the move-up handler. Readers expect "up" to mean the entry above, which makes the swap look inverted even though it works.

I'll rename it to `downRssSiteSetting` everywhere in this block: the lookup, the null check that returns early, and the decrement. Nothing else changes. The early return for the last item and the swap arithmetic stay as they are. Related cleanup elsewhere renames vague names like `sets` and `ninfs` in the RSS test read. A test should confirm that moving down still swaps the selected item with the one below and does nothing for the last item.